Two registration methods in the CPS business code decode the `check` value into a long and store it in a local variable called `array`. The value is a single CPS URL id, not an array. It filters `F8_CPSUrl` and is written into the `CpsUrlId` column of `F8_CPSRegister`. The name misleads anyone reading or changing this code and makes the id plumbing harder to follow. The variable should have a name that says what it holds, in both methods. Behaviour and data written must stay exactly as they are now.

Both methods follow the same pattern. They run `check` through `Shove._Security.Encrypt.DecryptSES` and turn the result into a number with `_Convert.StrToLong(..., -1)`, then put it in a local named `array`. That local is then used in several places. The first method uses it in the `F8_CPSUrl` status update, filtered by `Id=`, `UrlType=2` and `Status=1`. It also uses it in the follow-up `Open` on `F8_CPSUrl` and in the `F8_CPSRegister` insert, where it fills the `CpsUrlId` field. The second method skips the update. It uses the value only in the `Open` and in its own insert, where it also fills `CpsUrlId`. Each time it is a scalar id of a CPS URL row.

The only problem is the name. `array` suggests a collection, but the value is a single long. A reader might wonder whether the decoded string once held several values or whether something is being indexed. Nothing like that happens here. The column it lands in is literally called `CpsUrlId`, so naming the local `cpsUrlId` makes the lookup, the update filter and the insert read consistently.

I'm keeping this a pure local rename in both methods. The code also suggests a larger option: pulling the decode-and-convert step into a shared helper, since both methods repeat it. That would change structure and widen what a reviewer has to check. The aim here is clarity with no change in behaviour, so I leave the shape alone. I also prefer the rename to just adding a comment, because the misleading name would still appear at every use site.

Edge cases stay exactly as they are. `StrToLong` still falls back to `-1` when the decoded text isn't a number. That `-1` still flows into the same `Id=` filters and, in the second method, into the insert, just as before. The `.ToString()` calls used to build the filter strings are unchanged. The two inserts list their fields in different orders. The first passes `registerFrom, money, userId, id, registerIp` and the second passes `registerFrom, userId, id, money, registerIp`. I have to put the renamed variable in exactly the slot `array` held, so each insert still matches its `FieldCollect` order. Swapping it with `money` or `userId` would quietly write wrong data.

Since the variable is local to each method, nothing outside these two methods refers to it, and no other file needs to change. I do need to check that neither method already declares a variable called `cpsUrlId` in an enclosing or nested scope. A clash there would either fail to compile or shadow something. I also need to replace every use of `array` in both bodies, including in parts of the methods I'm not touching otherwise, or the build will fail on the leftover reference.

This needs no new behavioural test. Existing coverage of both registration paths, if there is any, should pass unchanged. If I add or tighten a test, it should check the key facts for each path. For a valid `check`, the `F8_CPSRegister` row's `CpsUrlId` must equal the decoded id. It must not be mixed up with the money or user id. In the first path, only the matching `F8_CPSUrl` row with `UrlType=2` and `Status=1` should move to status 2.